In this boss bullet pattern the attack sometimes never finishes. The last bullet can be hidden or shot down before it goes far enough off-screen, and then the pattern never ends. It should always finish once that last bullet would have cleared the wider off-screen bound.

Today, once the last slot (BNum-1) has a real position (X not 9999), the block sets IsLastSend and ends the pattern with IsOver only when AldeRen.IsOutScr.Chk500 reports that position as out. The comment there says Chk500 is a broader test than the per-bullet culling. Going by the new comment, MovBlt0 stops moving a bullet once it is hidden (isNeedDraw0 false) or shot (IsStorm0 true). So if the last bullet is culled or destroyed while still inside the Chk500 bound, its position freezes and IsOver never fires.

I could relax the end condition to treat "hidden or shot" as done. But that would end the pattern sooner than it ends now, when the bullet really leaves. So instead, in that state I keep moving the last bullet here along its heading, using c3600 with intRo0, ItvPlus and spd. That keeps the timing the same. I should check in MovBlt0 that it really skips those bullets, so the bullet is never moved twice in one frame. The sibling patterns B1_8, B1_5 and G4B1_4 (slot 49) need the same fix. A test should kill the last bullet on-screen and check that IsOver turns true in a bounded number of frames.